The tray icon keeps rewriting its menu and its state texts after the app begins shutting down. Once shutdown starts, the icon's texts and menu should stay exactly as they are, so nothing is rebuilt or changed on an icon that is being released.

`PrepareForShutdown` already sets `_shutdownPrepared`, but neither `BuildMenu` nor `UpdateStateTexts` looks at it. `BuildMenu` only returns early when `_trayIcon` is null. `UpdateStateTexts` only returns early when the view model, the icon or `_toggleItem` is missing. So a late language change or connection-state change, likely arriving on property-changed events during teardown, can still create new `NativeMenuItem`s, attach `Click` handlers, or set headers on an icon that is going away.

I'll add the flag to the existing early-return guards in both methods rather than unsubscribing every handler, since those methods are the single place where changes reach the icon. The flag is one-way, so there is nothing to restore. A test should call `PrepareForShutdown` and then raise a state change and a language change. It should check that the toggle item's header and the menu stay as they were.